The pseudo-random helper class is hard to read. Its constructor uses meaningless local names, every member access carries a redundant `this.`, and the arithmetic has explicit casts and a bare literal for the integer maximum. Tidy it so the intent reads clearly, as the neighbouring helpers are being tidied. Every generated number for a given seed must stay exactly the same.

The default constructor computes seconds since 1970 into locals called `dateTime` and `dateTime2`. I'll call them `now` and `epoch`, since that is what they hold. `RandomTable` advances `Seed` with the multiplier 214013 and increment 2531011, then returns bits 16 and up masked with 32767. I'm leaving that formula alone and only dropping the `this.` qualifiers, here and everywhere else. The same kind of renaming, plus dropping the `APCryptography.` qualifier, is going into the other helpers in this namespace, so the style stays consistent across them.

The part that needs care is the casts. `RandomTable` returns a long, so `% max`, `% (max - min)` and `+ min` already promote the int operand to long. Removing the explicit `(long)` casts therefore doesn't change the results. `max - min` was already computed as an int before the old cast, so its overflow behaviour stays the same too. Using `int.MaxValue` instead of 2147483647L gives the same modulus. A test should seed a fixed value and check that `Next()`, `Next(max)` and `Next(min, max)` return the same sequence as before.